Several identifiers in the home screen code are misspelled. The private enum in HomeController is GameTypeEmum, and HomeView's yellow tip bar methods and coroutine field use "Opne" instead of "Open". Correct the spellings so the code is easier to read and search, with no change in behavior.

HomeController declares a private enum named GameTypeEmum. In three places it calls homeView.OpneTipBarBaseYellow() to flash the yellow tip bar. On the HomeView side, that public method stores a coroutine from OpneCloseTipBarBaseYellow in the public field opneCloseTipBarBaseYellow and starts it, and the coroutine later stops itself with the same field. All of these are typos. They make searching for "Open" miss these members. I will rename each one to the correct spelling and leave the logic alone: the isOpenYellow guard, the loop, and the Start/StopCoroutine pairing.

The public method and the public field are the parts other code can reach. I still need to check the rest of the project for callers or references, including any by string name. Because the field is public, it may also be serialized, although it is marked HideInInspector. The enum is private, but every use of it inside HomeController has to be renamed along with it. A compile check plus one manual trigger of the yellow tip bar is enough to confirm that nothing changed in behavior.